When the scene setup builds the managers, the goal/daily-mission manager gets no storage for daily mission clear times or availability flags. Code that reads or writes those entries fails on the empty fields. Every generated scene should start with that mission state ready to use.

Right now the scene builder adds GoalContentManager to the managers object and drops the returned component. Its dailyMissionClearTime and dailyMissionisAble arrays therefore keep whatever default they have when the component is created in code. That is probably null, since nothing fills them the way an inspector would. Any daily-mission logic that indexes those arrays would then throw. The NewMarketDataManager right below already shows the pattern I want: keep the returned component and assign its arrays right after Add.

I'll keep the GoalContentManager reference and size both arrays to 15, one slot per daily mission. The string array starts with null entries and the bool array starts all false, so I should still check how the mission code handles a null clear time. The count of 15 needs to match the number of missions the manager expects, and the two arrays must keep the same length. A test should build the scene and assert that both arrays are non-null and have length 15.